AccountsController is split across several partial files, and it reaches the database context inconsistently. Some methods use the `_db` field, while others, including the bank statement action, use the `db` constructor parameter directly. The goal is for every part of the controller to go through the same field, so the build stops flagging the double capture and readers no longer have to wonder whether the two are different contexts. Behaviour should stay exactly the same.

The primary constructor takes `BririVexDbContext db`, and at least one partial file already queries through `_db`, which is probably initialised from that parameter. Statement still uses the raw parameter for its Accounts lookup, for the VoucherEntries-join-Vouchers query of posted lines dated up to `to`, and for the contra-entry query over `voucherIds`. Using the parameter in method bodies makes the compiler capture it as hidden state next to the field. That is probably the source of the capture warning, and it leaves two paths to the same instance. I switch these uses to `_db` rather than dropping the field, because `_db` is what the rest of the controller already uses. The other partials need the same change: Voucher, the voucher listing, and the party-payment queries that build `partyLedgers` and `bankLedgers`. Once the switch is done everywhere, I still need to check that nothing else reads `db` directly.

Nothing about the queries changes. The filters, the `AsNoTracking` calls, the opening-balance window that starts before `from`, and the `AccountInfoAsync` call all stay the same. The bad-request checks for a non-bank ledger and for a `to` date before `from` stay as they are. While I'm in these files, I also tidy some redundant forms: a needless local alias for `bankLeg`, fully qualified names, an explicit generic argument on `Select`, and a `system = system` member. A test should confirm that the statement output, including opening balance, rows and contra names, is identical for the same inputs. It should also confirm that the build no longer warns about the captured parameter.